In the device-write routine of the Dali access code, the local list built from `CreateDevList(devs)` is called `lndevs`. The name says nothing about what the list holds, so readers of the broadcast, group/scene and per-device parameter-writing sections have to trace back to find out. Please give this local a descriptive name that says it is the set of devices being read from and written to. Behavior must stay exactly the same; this is a readability cleanup only.

The method builds a list from `CreateDevList(devs)` and stores it in `lndevs`. That list is then used in several places. Its `Any()` decides whether broadcast values are sent. A count of entries with `ControlType.MultiMaster` gates the group and scene handling. The MultiMaster entries are iterated in both the branch that clears all groups and scenes when `differences` is null and the branch that looks up a `DifferencesDevice` for each id. Finally, every entry is looped over to write parameters while broadcasts are skipped. The abbreviation is unclear, and the comments talk about "main devices", so a reader cannot tell from the name what the collection represents.

I'm renaming the local to `readWriteDevices` at every use site and nowhere else. I considered tidying the surrounding code while I'm in here, for example replacing `Count(...) > 0` with `Any(...)` or pulling out the repeated MultiMaster filter. I'm leaving those alone so the change stays a pure rename with no possible semantic drift. `CreateDevList` itself and the `devs` parameter also stay as they are. The variable is local to this method, so no callers or other files are affected. I still need to check that no other local or field in the method already uses the new name, so nothing gets shadowed.

No new tests are needed for a rename. The existing tests for this write path should still pass unchanged: broadcasts sent only when the list is non-empty, group/scene handling done only for MultiMaster devices in both the full and the differences modes, and parameters written per device. The compiler will catch any use site I miss.